A wall turret that is rotated in the scene fires its extra spread shots as if it were unrotated. Its side shots should fan out around the turret's own facing, e.g. at 60, 90 and 120 degrees for a turret turned 90 degrees, so that placed turrets aim correctly.

In the setup of WallMonster, rotChange0 and rotChange1 are built with Quaternion.Euler from transform.rotation.x, .y and .z, with angles[0] or angles[1] added to z. Those are quaternion components, not degrees. For a turret turned 90 degrees about z, rotation.z is roughly 0.707, which Euler treats as well under one degree. The spread rotations therefore end up close to plain angles[0] and angles[1], whatever way the turret faces. The fix is to read transform.eulerAngles, which holds actual degrees, and then add the offsets. An alternative is to multiply transform.rotation by Quaternion.Euler(0, 0, angle). It would work too, but keeping the existing Euler form with the right inputs is the smallest change. Unrotated turrets behave the same as before, because every component is zero in both cases.

A test should place a turret at a z rotation of 90 degrees, let it fire, and check the z angles of the rounded TurretShot clones. It should confirm the centre shot keeps the turret's own facing and the side shots sit one offset either side of it. The expected values of 60, 90 and 120 probably assume the angles are ±30 for that turret. I still need to check the other places that use angles, or that build rotations from transform.rotation components in the same way.